The assembly-resolve test in ExchangeDesignModuleTests builds the module with its own hand-written stub of IEDRActivationParams instead of the project's real activation-parameters type. The test should use the real type, so it checks the values production code supplies and does not keep a duplicate to maintain.

Right now the test class declares a private nested ActivationParams that implements IEDRActivationParams. It holds a public Top field and returns it from BJacTop. The test fills Top with the directory where it saved the generated assembly, registers the stub in a UnityContainer, and then binds ExchangeDesignModule_AssemblyResolve to a ResolveEventHandler through reflection. The nested class shadows the project's own ActivationParams, so the test never touches the real type. That type probably takes the top path in its constructor and is used the same way in production, but I still need to confirm its constructor and that it is visible to the test assembly.

I will drop the nested stub and register new ActivationParams(top). A mocking library would also work, but the concrete type is simpler and exercises real code. No other file needs to change. The test should still show that the resolver finds the saved assembly under the path that BJacTop returns, which now comes from the real implementation.